Nothing checks that a region's own shipyard really charges for a hull repair and then mends the ship. It should take exactly the order's price and mend her. If the wallet holds less than the price, it should keep the ship unmended and take no coin. The wharf test should also tie ropes the way a player does, by holding the rope and using the cleat, not by calling the rope directly.

The wharf test moves a ship's rope by calling `Unmoor` and `MoorTo` on the rope itself. That skips the path a player takes, so any behaviour hooked onto the cleat button is never exercised. The rental test in another file is moving to the player path too: `CargoTests.Pointer().PickUpItem(rope)`, then `OnActivate` on the cleat's `GPButtonDockMooring`. I'll do the same here so the wharf scenario is set up as a real player would set it up. Whether that button path ends in exactly the same rope state as the direct calls still needs a look.

The yard repair payment has no coverage. I'll add a test with these steps:
- Take the first non-house pledge and set its `BoatDamage.hullDamage` to 0.2.
- Pick a `Shipyard` in region 0 that is not an office wharf yard, using `OfficeWharves.IsYard`, so the office yard doesn't get in the way.
- Hand the ship over with `ReceiveBoat`, then place a full order with `SetOrder(true, true)`.
- Read the private `currentOrderTotal` through Traverse, so the test doesn't copy the pricing logic.

Region 0's coin is `currency[0]`, which fits the other tests now trading in the local coin.

The test should fix the boundary in both directions. With `total - 1` in the wallet, `DischargeShip` must leave the gold untouched and the hull still at 0.2. With exactly `total`, the wallet must drop to 0 and the hull to 0. The exact-equal case matters because a strict comparison would wrongly turn the player away. If the current yard code fails either half, the discharge logic is what needs fixing, not the test.